When a long Markdown document is converted to PDF, page breaks can cut through a line of text, so part of a line lands on one page and the rest on the next. Each line should stay whole on a single page, so that long documents read cleanly.

The existing long-document test converts 60 paragraphs into long.pdf. It checks that each "段落{i}結束" marker appears exactly once and that the markers come in order. That proves no text is lost or duplicated. It does not prove that no line is sliced in half at a page boundary, and a sliced line can still extract as complete text. I want the test to look at the geometry too. So I open the output with PdfDocument, and for each page I gather the baseline Y of every letter. The lowest baseline is taken as the page footer. Every other baseline more than 0.5 above it must sit at least 12 above it, about one line height.

A sliver of a cut line near the bottom edge would violate that. The 0.5 tolerance keeps letters on the footer line itself from being flagged.

The 12 threshold is my guess at a minimum line height, so it needs checking against the font size the converter actually uses. The real fix belongs in the pagination code, which probably still needs a look so that it breaks only between lines. The failure message names the page, which makes a bad break easy to find.